The startup path breaks after the registration check. The splash screen's "does a company exist" check, the login screen and the main window query a company table named "CompanyList". The company data these steps should see lives in "comaster", so login and startup cannot find the saved company. These queries should read the table that actually holds it.

In DatabaseSetup, SqlQry_CompanyName selects from "CompanyList" and PrintColNameInMST_TAB1 names "CompanyList". The DALC module's ComapnyMaster_Table and sel_ClientMst also use "CompanyList". A company saved through the company master, via AddCompanyList, AddLogin, AddCompanyMaster and Insert, should be found by CheckCompanyExist, GetDataCompanyLogin and the main window. The table name these constants use probably doesn't match the schema that CompositionLayer.sql creates, where the table is "comaster". I'll point all four constants at "comaster" together. Renaming the table in the schema would be riskier, because other queries probably already rely on "comaster". PrintColNameInMST_TAB1 probably also serves as a DataSet table name, so other code reading by that name still needs a look.

MdiMain needs separate fixes. Form1_Load currently handles FormClosing, so closing the window runs the whole load routine again. phd has a Handles clause that rebuilds the window on Load and FormClosing. Both Handles clauses need trimming so that phd runs once, from the constructor.

Tests should confirm that CheckCompanyExist returns true after an insert. An end-to-end login test should show that a wrong password keeps the login form visible and clears the password box, and that the right password hides the form and sets c_CompId to 1. After that, MdiMain should show.